The annotation overview capture has no consistent way to record problems found in source elements, such as which host, reference or axis is affected. It also cannot place world points in the view's own plane. Findings should be reported per issue so that dimension runs can explain what they skipped.

Right now the method creates an OverviewCapture and then reads native view graphics, returning early when that capture reports errors. Later steps need to do four things repeatedly: record findings against the capture, turn world points into in-view coordinates, copy primitive dictionaries, and skip elements that are no longer valid. Without shared helpers, each call site would build its own issue dictionary and its own dot products, and the keys would drift apart. I will add small local functions inside the method rather than class members, because they close over `result` and `view`. The issue helper always writes the same five keys: code, reason, host_id, reference_key and axis_name. The last three default to null, so a finding with no host still has the same shape.

The projection accepts two-element points and treats the missing Z as 0. It dots the point with `view.RightDirection` and `view.UpDirection`, which gives (right, up) values. The validity check is simply `IsValidObject`, which covers elements deleted during the run. Every call site that uses these helpers still needs checking, and the nullable values stored in a non-nullable dictionary need a look. Tests should check the exact issue keys and null defaults. They should also check that the 2D and 3D inputs project the same way.